The code that walks every mesh edge and intersects it with a line segment exists twice. It appears once in the routine that finds the first crossing of a segment with the terrain mesh. It appears again, copied almost line for line, in the profile code that collects every crossing along a track. The two copies can drift apart, and a fix to one can easily miss the other. There should be one shared edge-crossing traversal that both places use. Each caller must keep its own acceptance rules, and the results must not change.

Both places do the same thing today. They take the direction of the segment, loop over `m_clPunkte` and each point's `Kanten`, and skip edges where the denominator is zero, meaning the edge is parallel to the segment. They then solve for `t` along the segment and `u` along the edge. Only after that do they differ. The nearest-crossing routine keeps a crossing only if `t` and `u` both lie strictly inside the range, with a 1e-9 margin, and the crossing is closer than the current `tMin`. It then remembers the edge endpoints. The profile loop keeps a crossing if `t` is strictly inside, `u` lies anywhere in 0 to 1 inclusive, and no entry with the same `t` exists yet. It then stores the point with the height interpolated along the edge.

Because the acceptance rules differ, I don't want a shared function that filters and returns points. I want a private helper that only does the geometry and hands each non-parallel edge's start index, end index, `t` and `u` to a callback. Each caller keeps its own filter inside its lambda. The nearest-crossing routine still tracks `tMin`, `uMin`, `nA` and `nB` as captured locals. The profile code still fills its `SortedList` keyed by `t`. The helper keeps `rx` and `ry` as its own locals, so callers that used them rebuild the point from `clPkt2 - clPkt1` or `pb - pa` directly. The profile code can call a private method, which suggests it is probably part of the same class, but I should confirm that.

The edge cases must survive the move unchanged. Parallel edges stay skipped inside the helper. The nearest-crossing routine keeps rejecting hits at edge endpoints. The profile code keeps accepting `u` of exactly 0 or 1. It also keeps relying on `ContainsKey(t)`, so a track passing through a mesh vertex, where it meets several edges at the same `t`, yields one point rather than a duplicate-key failure. The `bHoeheAusDGM` choice between mesh height and segment height stays in the caller.

A test should fix results from before the refactor and compare against them. It needs a segment crossing several triangles, where the nearest crossing's point and height are checked under both settings of `bHoeheAusDGM`. It needs a segment with no interior crossing, which returns false. It needs a profile track through a mesh vertex, which gives one point there. It needs a segment parallel to an edge.